Three local variables in the video editor view model have names that hide what they hold. `trackitemmax` holds the right edge of the furthest track item and is used to scale the timeline view box. `fourSubtitleLeft` holds the left position of the selected subtitle, captured before deletion. `markdownpointstransform` holds the positions of the existing markers. Anyone reading the scaling, delete and marker-insert logic has to work out each value from how it is used. These should get clear names that say what they contain. Behaviour must stay exactly as it is.

There are three spots. In the view box calculation, `trackitemmax` is the maximum of `TrackLeft.Value + TrackWidth.Value` across every item on every track. It runs only after the empty check, because Max throws on an empty sequence. When the value is above zero, it becomes the divisor in `TotalWidth * ViewportWidth / trackitemmax`. In the delete path, `fourSubtitleLeft` is read from the selected subtitle, or defaults to 0 when nothing is selected. It is read before the tracks delete their selections and is then passed to `DeleteSubtitleOperate`. In the marker code, `markdownpointstransform` is just the list of `Position` values. It is checked so that the same exact double is never inserted twice.

The names are the only problem. "max" does not say "max of what". The "four" prefix is unclear and tells the reader nothing. "transform" suggests some conversion, when the code only projects the positions. I'll use `furthestItemEnd`, `selectedSubtitleLeft` and `markerPositions`, because each name describes the value rather than how it was computed. I considered pulling the calculations into helper methods. That would change more structure than a naming fix needs, and the comments beside each line already explain the guards.

This is purely a local rename, so nothing outside these methods refers to the variables. Each variable is used only a couple of lines below its declaration, and I need to update every use. The existing comments mention "the furthest item" and "the subtitle position", which already fit the new names, so they stay as they are. The Chinese inline comment on the marker check stays as well.

No behaviour changes. The zero guard, the default of 0 for the subtitle and the exact-match marker comparison are all untouched. A compile check plus the existing behaviour is enough. If tests exist, they should still pin down three things. A timeline with no items leaves `ViewBoxWidth` unchanged. With TotalWidth 1000, viewport 800 and a furthest edge of 1600, the result is 500. Adding a marker at a position that already exists does not add a duplicate.